The sky-decoration code in the GameWindow partial class is hard to read because several local variables have names that do not say what they hold. In the bat builder the canvas is just "c". In the bat flight the hop duration is "hop1". In the satellite code the outer canvas is "space", the inner glow group is "turn", the direction angle is "path", and the size pulse animation is "snap". These mislead anyone reading or changing the animations. The variables should be renamed to say what they hold. Nothing visible about the bats or satellites should change.

MakeBat builds a Canvas tagged "Bat" and adds two Paths to it: wings with a ScaleTransform, then the body. It returns that canvas through a local named only "c". FlitBat picks a random duration between 0.3 and 0.55 seconds for each hop, stores it in "hop1", adds it to the running seconds, and places spline keyframes for posX and posY at that time. The "1" suggests a first of several hops. In fact there is one value per loop iteration, so the name hints at a sequence that does not exist.

The satellite code is where the names do real harm. MakeSatellite calls the outer canvas "space" and the inner canvas "turn". The inner canvas holds a soft radial glow and a small bright core under a ScaleTransform. It never rotates, so "turn" is simply wrong. In CrossSatellite the angle used for the direction vector is named "path", which in WPF reads like a Path shape or a geometry. Further down, the ScaleTransform taken from satellite.Children[0] is again called "turn". The keyframe animation that holds the scale at 1 and, in one pass out of three, eases it up to 3 and back is called "snap". The code comment calls this a swell, and a sine ease in and out is not a snap. Meanwhile the bat code has its own "turn" animation for the heading angle. That clash makes the satellite's "turn" look like a rotation.

My plan is to rename only. The bat canvas becomes "bat" and "hop1" becomes "hopTime". In MakeSatellite the outer canvas becomes "satellite" and the inner one "body". In CrossSatellite "path" becomes "heading", the ScaleTransform becomes "swell" and the animation becomes "flare". Naming the transform after the comment's own word keeps the code and the comment in agreement. I considered splitting the swell logic into a helper, or moving the glow and core sizes into constants. That would change more than the names need and mix behaviour with readability. A rename keeps every number, easing and keyframe time exactly as it is.

One scoping detail needs checking. FlitBat takes a parameter named "bat", and MakeBat is a separate static method, so a local "bat" in MakeBat cannot clash. Likewise CrossSatellite has a parameter named "satellite", but the new local of that name lives in MakeSatellite, a different method. Inside CrossSatellite, "heading", "swell" and "flare" must not collide with other locals there. From what I can read, the method uses "along", "through", "reach", "duration", "opacity" and "at", so the new names are free. Every use must be caught, including the Clone call used for ScaleY and all the KeyFrames.Add calls.

Behaviour is unchanged. The same random draws happen in the same order, Children[0] still refers to the inner canvas, and the tags "Bat" and "Satellite" stay the same. Anything that looks up these elements by tag is therefore unaffected. No other file refers to these locals, since they are method-scoped.

There is little for a test to pin down beyond a clean build. If there is coverage, it should assert that MakeSatellite returns a canvas tagged "Satellite" whose first child has a ScaleTransform. It should also check that a CrossSatellite pass ends with ScaleX and ScaleY animated identically. That guards against a missed rename between the two BeginAnimation calls.